The macOS VPN connection code is hard to follow. The completion callbacks passed to NEVpnManager's LoadFromPreferences and SaveToPreferences take parameters with meaningless names, so it is not clear that each one receives an error. The Objective-C selector for InitiateConnection is written as a bare string literal in its Export attribute. I want the code to say what these values are and keep the selector name from drifting, with connection behaviour left exactly as it is.

Right now every LoadFromPreferences callback names its argument obj, and every SaveToPreferences callback names its argument z. Both arguments are the NSError reported by the preferences call. Anyone reading the connect path, the enable check at startup or the retry inside InitiateConnection has to look up the delegate signature to learn that. I am renaming them loadError and saveError. That makes it clear which step produced the value, and it shows that none of the callbacks looks at it yet. Checking those errors changes behaviour and belongs in a separate step. Renaming cannot change anything at runtime: the parameters are unused and each name is local to its lambda.

InitiateConnection is exported with the literal "initiateConnection". A selector string like that is probably also used wherever the method is invoked through the Objective-C runtime, for example a PerformSelector call or a notification hookup. That still needs a look. If the two copies drift apart, the failure appears only at runtime. So I am pointing the Export attribute at a named constant, InitiateConnectionSelectorName. I need to make sure it is declared in this class, and that any other place using the raw string is switched to it as well. The constant must keep the value "initiateConnection" so the registered selector does not change. A useful check is that the class still responds to that selector after the rename, and that connect still loads, saves and starts the tunnel as before.